Several enum members used by the player character say something other than what they mean, and that makes the movement, surfacing and death rules hard to read. A move the player starts is called "Normal". The deadly liquid flow is called "Save". Dying in liquid is recorded as "fell off". The surface states and the default destroy reason are named just as loosely. New enemy types now need these same rules, so the names should describe the behaviour directly: a player-initiated move, landing versus submerging, a lava flow, death by liquid, and an incomplete objective. The game should behave exactly as it does today.

The player element already works out its rules from a handful of enums, but the names hide what the checks do. `MovementType.Normal` is what the player's own key press produces in the movement handler. `OnMovingStarted` uses any other movement type to decide that no undo step is made, and the character-switch handler uses it to hold back the next move. So "Normal" really means voluntary, as opposed to being pushed or carried. In the same way, `FlowType.Save` combined with `IsLiquid` is the tile that kills the player, both in `OnMovingFinished` and in `CheckDanger`, and that death is reported as `DestroyReason.FellOff`.

The surface states have the same problem. `Surfacing` is set when a submerged player starts a move onto non-liquid ground, and `Floating` when a dry player starts a move into liquid. `Normal` is the settled dry state that `OnMovingFinished` and `ForceUnsubmerge` set. I want these to read as `Landing`, `Submerging` and `Landed`, so the transition order is clear. `ObjectivesStatus.Pending` becomes `ObjectiveStatus.Incomplete`, which renames the type as well as the member. The default `DestroyReason.None` on `Destroy` becomes `CleanUp`, because that default is used when an element is removed without a gameplay cause. The base element's `LastMovementType` default moves from `MovementType.None` to `MovementType.Nothing`, and the `CouldMove`/`CanMove` defaults become `Voluntary`.

I'm renaming the members outright rather than adding aliases next to the old ones. Duplicate enum values would make switch statements and `ToString` output ambiguous, and the Guard and Squab enemies would be free to use either spelling. A single name per meaning is what makes the new enemies readable. They move with `MovementType.Voluntary` and die with `DestroyReason.Liquid`, so they and the player share one vocabulary. I'm also not restructuring the surfacing logic. The conditions, the pushable/pullable/sight flags and the order of checks all stay exactly as they are, and only the identifiers change.

The enum definitions themselves live elsewhere, and every other reference to the old names has to move too. That includes the element base class, any views or animation code that switch on `SurfaceStatus`, and the level code that exposes `ObjectivesStatus`. One thing still needs a look: whether flow types, movement types or destroy reasons are ever serialized or parsed by name, for example in level files or saved undo state. If they are, renaming `Save` to `Lava` would break loading, and those would need mapping. The underlying numeric values should stay in the same order so anything stored by value keeps working. A few comments still say "normal move" and "no supports (water)", so I'll reword them to match the new names.

The `Destroy` default deserves care. Any caller that relied on the implicit `None` now gets `CleanUp`. That is the same value under a new name only if the enum member keeps its position. I should check that nothing compares a reason against the old name in a way that changes meaning.

Tests should pin down that behaviour is unchanged. A voluntary player move creates an undo step when objectives are incomplete and the location changed. A forced move creates none. Moving from submerged to dry passes through `Landing` to `Landed` and restores pushable, pullable and sight blocking. Moving from dry into liquid sets `Submerging`. A liquid tile with the lava flow is reported dangerous by `CheckDanger`. Finishing a move onto that tile destroys the player with `DestroyReason.Liquid`.